When a different client or dataset is loaded into the client window under Mono, the consultation and client history editors keep showing the previous record's values, and saving can write them over the new one. These editors should show the newly bound data straight away.

In the property setters that take a new dataset, the consultation and client history binding sources get a new DataSource and DataMember, then ResumeBinding, and then BindLayoutEditors attaches the layout editors. Under Mono, ResumeBinding probably does not raise a full list reset, so bound controls keep the old row's values. A later save then pushes those stale values into the new record. The same setter pattern is used for ClientBindingSource, and there the fix is an explicit ResetBindings(False) after the data members are set. I'm applying that same call to ConsultationBindingSource and ClientHistoryBindingSource1, right after ResumeBinding and before BindLayoutEditors, so the editors are attached to a source that already carries the fresh data.

I'm passing False because only the data changed, not the schema. The history list is still set to Position 0 afterwards, so it keeps starting at its first record. A test should open one client, then open another, save, and check that the editors and the stored rows reflect the second client rather than the first.